The staff list page offers filters such as sex, leave date and contract end date, but the query behind the list and its Excel export probably ignores them. Picking "女" and pressing 导出 still gives every matching employee regardless of sex. Anyone who filters the list and exports it expects the spreadsheet to hold exactly the filtered people. Right now they get a larger, misleading file. The export should respect every filter the page shows, and a test should prove it for sex.

The query builder for the staff list appends conditions for the filters it knows about, such as department, display name and join dates (joinin), and then the status dropdown. ddl_sex, the leave-date range and the htend range are not part of the SQL, so choosing them has no effect. I plan to add those conditions in the same style as the nearby join-date range. Each value goes through SafeSql. The sex condition applies only when ddl_sex is not on its first entry, which I take to be the "all" choice. Each bound of the two ranges applies only when its text box is not empty. I will keep the export and the on-screen list on this same builder instead of filtering in the export code. That way the two cannot drift apart.

The current export test creates two staff in a unique department, exports with txt_displayname set to one of them, then unzips the xlsx and checks which name appears. I want the same check for a second filter, so I will wrap the get, post, download and unzip steps in a small function that takes a field and a value and returns the workbook text. For this, the two staff need different sexes. Make.Staff needs a way to pass extra form fields such as rbl_sex, and I still have to confirm that it accepts them or extend it.

The test should show that filtering by display name still keeps only a, and that filtering by ddl_sex "女" keeps b and drops a. Both staff share the unique department, so other data in the database cannot pass or fail the check by chance. Leave-date and htend filters probably deserve similar coverage later.